Three small faults undermine trust in the calculator. An expression such as "2E+" should be refused with the usual "Invalid number format" message and a highlight from position 0 over 4 characters, just like "1.2.3". An error message shown in the info bar should not count as a displayed result, so stepping through the results history after a failed evaluation returns the expected entry. Settings should survive a save and reload even when the layout file path or a category's information text contains characters such as &, <, > or double quotes.

I start with the number parser. NumberValue in Calc accepts at most one '.' and one E, and allows a sign only right after the E. The only thing it rejects at the end is a lone '.'. So "2E+", "2E" or "2E-" get through the loop and reach Double.Parse, which probably throws a plain parse exception rather than a CalcExpressionException. The user then gets no proper message and no highlighted position. The fix is to reject any number whose last character is E, '+' or '-'. It should use the same exception, message and span as the lone-dot case: start at _index minus the length, covering the length plus one. That keeps "2E+" consistent with "1.2.3", which reports 0 and 4. I want this check made after the loop ends and not inside it, because while the loop is still running a trailing E or sign is legal. A rule table entry for "2E+" with "Invalid number format", 0, 4 pins it down.

Next is the info bar. ShowText sets m_resultDisplayed to True, and both SetResult overloads route through it. So an error message like "Missing term" makes ResultDisplayed report True. The history then treats the display as though it held a result, even though the display still holds the expression the history never took. I think the flag belongs to the numeric SetResult only. I'll set it there and take it out of ShowText, so the string overload leaves it False. I'll also reword the string overload's doc comment to explain why.

The test for this adds "5" to the history and shows "Missing term" on a fresh InfoBar. It then expects Retrieve(Next, bar.ResultDisplayed) to return "5", the same answer the existing Retrieve(Next, False) checks give.

Third is settings. Config.SaveConfigFile writes a layout file path, options and category data. I need to check how it writes free text. If it writes values without escaping, a path like "/tmp/keys & more.ccl" or information text like Distance <d> & "time" will probably corrupt the file, or come back changed, when LoadOptions and LoadCategories read it. The escaping on write and the matching unescaping on read still need a look. Both sides have to agree, so I'll confirm the round trip rather than assume it works.

The existing settings test is a good place to cover this. I'll change its layout file to include " & more". I'll also give the Falling Object category an information string with angle brackets, an ampersand and embedded quotes, and assert both values come back exactly after reload. The rest of the test stays as it is: the decimal places, formats, currency category, stored slots, column widths, category count and expressions.